The MSIL listing does not show string literals correctly when they contain quotes or control characters. A literal like say "hi" followed by a newline should appear in an ldstr line as a valid, escaped literal, so the listing can be read and compared unambiguously.

In the MSIL test, ldstr lines are checked only for plain literals such as "item". Nothing checks a string with an embedded double quote or newline. When such a string is written verbatim, the listing line is ambiguous and a raw newline splits the instruction across two lines. I'm adding a sample method, Quote, that returns say "hi" followed by \n. I'll make the ldstr output escape the quote and the newline the way a C-style literal writes them, and then assert that some line of Msil(Sample("Quote")) ends with ldstr "say \"hi\"\n".

The fix probably belongs wherever the inspector formats the ldstr operand. Other users of string literals, such as the C# rendering, may need the same escaping, and that still needs a look. Backslashes have to be escaped before quotes, or the result comes out doubled. The test should pin down the exact escaped ending, including the newline written as backslash-n.